In the YLD logistics module, local variables have misleading names. The array returned by Helper.GetAccount is called "mount", and the login code uses names like "resXml", "mapXml" and a capitalised "Token" for JSON data. Rename them so the code reads clearly, with no change in behaviour.

The result of Helper.GetAccount is stored in a variable named "mount" in several places. One is the code that rewrites the apUserId value in a path before LogisticsClientHelper.OpenUri. Another is the post-data builder. Other spots in the module use it too: the queryShipType request and submit for addParcels. The name is unclear; the comments themselves call it the account array, with index 2 used as the user id. The login method has the same problem. It parses JSON into "resXml" and "mapXml", which suggests XML. It also uses "Token" with a capital letter, which goes against local naming.

I'll rename these to account, response, map and token everywhere they appear, and nothing else. The string[] mount declaration with no space before the name also gets the normal spacing. It is purely a rename, so the URLs, indexes and saved values stay identical. The only check needed is that the project builds. Existing behaviour, such as the apUserId replacement and the "&apUserId=" prefix, should stay unchanged. No new test is needed beyond what already covers these requests.